Some identifiers in the post-parsing code are misspelled. The character set that is trimmed from the end of a post number is called "tailing" where "trailing" is meant. The helper that strips HTML tags except `<br>` is named "Excep" where "Except" is meant. Misspelled names make the code harder to search and read, and they tend to spread through copy-paste. They should be spelled correctly. Parsing behaviour must stay exactly as it is.

The class keeps a static char array of space and colon, named TAILING_CHARS_OF_NUMBER. Two read strategies pass it to TrimEnd before int.TryParse, so a number such as "12 :" parses as 12. There is also a static method, ReplaceTagExcepBR. It returns a literal `<br>` unchanged (compared with OrdinalIgnoreCase) and handles every other tag match itself. The method is wrapped in the static MatchEvaluator replTag. Both names are plain misspellings, and nothing about their behaviour is wrong. The fix is a pure rename, to TRAILING_CHARS_OF_NUMBER and ReplaceTagExceptBR. I am not adding an alias or a new constant.

Inside this file the rename touches the declaration of the array and its uses in both TryParse calls. It also touches the method declaration and the MatchEvaluator construction. Both members are static with no access modifier, so they default to private in C#. That means no other file should refer to them, but a quick project-wide search is still worth doing to confirm it. The neighbouring cleanup in other files is the same kind of work: renaming unclear locals without changing logic. So this rename fits alongside it.

Behaviour must not change, so existing parsing tests should pass unchanged. If coverage is thin, I would add a test that feeds a post number with trailing spaces and a colon, such as "12 :", and checks that it parses to 12. A second test should check that `<br>` in any letter case survives tag stripping while other tags are removed.